The download test checks three single bytes in memory with three separate assertions, each wrapping one byte in an array via Skip/Take. This is noisy, and a failure shows only the first wrong byte. I want one compact check that reports all three together.

Right now the test verifies the bytes at offsets 40 * 256, 40 * 256 + 16 and 44 * 256 with three Assert.Equal calls. Each call builds a one-element sequence with Skip and Take and compares it with a one-element byte array. That form makes sense for the longer runs nearby, but for a single byte it is heavy. It also stops at the first mismatch, so if several of these bytes are wrong I only see one of them per run.

I will index memory directly and compare a tuple of the expected values (0x25, 0x26, 0x45) against a tuple of the three actual bytes. A failure then prints all three values side by side. This depends on memory supporting an indexer, which it probably does since it is enumerated and sliced here, but I should check its type. I also need to confirm that the tuple of integer literals and the tuple of bytes infer a common type and compile cleanly. The surrounding multi-byte assertions stay as they are, because Skip/Take still reads well for sequences.